In the level editor, the list type for the module list is called "intro list" in the code that removes modules. That name does not match what the list holds, a file of module counts and module records, so the code is hard to read and easy to mix up with some other list. The list type should be named after the module list, and removing a module from that list must work exactly as it does now.

EditorRemoveModule branches on data.listType in two places. When the file is rewritten after a removal, the IntroList branch splits data.listFile into lines. It reads fourteen counts from lines 2 to 15 and treats lines from 16 on as module records of three lines each; the comment there also calls it the "intro list layout". In the second place, the same enum value sets listCharsToSkip to 16 and typeMultiplier to 3. Nothing in either branch is about an intro. The member is just misnamed, so I rename it to ModuleList and fix the comment to match. The parsing, the offsets and the multiplier stay as they are.

The enum lives in EditorSharedData, so the member has to be renamed there as well, and every other use of ListType.IntroList across the project still needs a check, or the build breaks. Any inspector field or asset that holds this value also needs a look. If Unity stores it as an integer, renaming in place keeps its position and the saved data is fine. Reordering the members would not be. A quick check should confirm that removing a module from the module list still takes this branch, uses the 16 and 3 offsets, and writes back the same counts and records as before.